On Android versions above API 26, views using the gradient renderer show the gradient but none of their child content. The gradient also appears to redraw endlessly, wasting CPU and battery. Children should render on top of the gradient on every API level, without continuous redraws.

Right now, above API 26, `DispatchDraw` builds a new `GradientDrawable`, sets it as the view background via `ViewCompat.SetBackground`, and returns right away. That early return skips the child drawing that happens after the if/else, which is probably the base `DispatchDraw` call, so the children never appear. Setting a fresh background on every pass also invalidates the view. That schedules another draw, which sets another background, so the view keeps redrawing.

I will drop the return so the newer-API path falls through to the same child drawing as the shader path. I will also guard the assignment so it only runs when `Background` is not already a `GradientDrawable`. A class check is simpler than comparing colours or orientation on each frame. The API 26 and below branch stays as it is. A test on a device above API 26 should confirm that child views are visible over the gradient and that the view settles instead of invalidating repeatedly.